The user permission service fails against the PostgreSQL database. Its tables and columns are created with quoted upper-case names such as "KULLANICILAR", "KULLANICI_UYELIK" and "SIRA_NO". The service's hand-written queries use unquoted names, which PostgreSQL folds to lower case, so permission lookups for a user and its groups break. Looking up a user's authorised services also matches the wrong key. The permission queries should work on PostgreSQL and still work on Oracle. The authorised service list should come back for the right user, because module access depends on these checks.

The service answers permission questions in two ways. Some go through the EF context. Others use raw SQL built as strings: AnyTableUyelikValueGetirAsync, KullaniciListValueGetirAsync and KullaniciUyelikValueGetirAsync. The raw SQL names KULLANICI_UYELIK, KULLANICILAR, SIRA_NO, GRUP_KODU, TURU and KULLANICI_KODU bare. Caller-supplied table and field names pass through SafeIdentifier, which checks them against IdentifierRegex and returns them unchanged. On Oracle that is fine, because unquoted names fold to upper case. On PostgreSQL they fold to lower case, and the schema uses quoted upper-case names (the test setup inserts into "KULLANICILAR" and the other tables that way). None of these queries can find their tables there.

The fix for the literal parts is to write every table and column name quoted and in upper case. The "Value" alias is already quoted, and I keep it. For the dynamic parts, I could quote at each call site. It is better to have SafeIdentifier return the quoted form. It already sits on every caller-supplied name: the field name, the table name and kullaniciFieldName. It still validates first. Then it splits on '.' so a qualified name quotes each part separately, and it upper-cases each part. Upper-casing means a caller passing a lower-case field name still reaches the upper-case column. On Oracle a quoted upper-case name is the same as the bare one, so one form serves both databases. I still need to confirm IdentifierRegex cannot let a double quote or an empty part through. Either would produce a broken quoted name once the parts are wrapped.

The EF path in the ServisYetkiDto method has its own problems. It reads a DbSet named Kullanicilars and filters on SiraNo. The context and entity names have probably moved to Kullanicilar and Id, and I have to match whatever the context now exposes. It then passes lKullanici.ServisNo to _authCore.ServisleriGetirAsync. That method filters SERVIS_YETKI rows by KullaniciId, so it wants a user key, not a service number. Passing ServisNo asked for the services of whatever user happened to share that number. Passing lKullanici.Id asks for this user's own grants. The Turu == Kullanici filter stays, so a group id passed here still yields an empty result.

I leave the :NAME parameter placeholders and the cache keys as they are. Whether the placeholders bind on PostgreSQL depends on SqlQueryAsync, and that is worth a look before relying on it. Any other raw SQL elsewhere in the file that still names tables bare will need the same quoting, and I should search for it.

There are edge cases to weigh. SafeIdentifier output now always carries quotes. Any caller that wrapped a name in quotes before passing it in would now be rejected by the regex or double-quoted. So I need to check that no caller does that. A name that relied on lower-case storage in some schema would also stop matching, but the schema here is consistently upper case.

Tests against a real PostgreSQL host should pin this down. Set up a user, a group it belongs to through KULLANICI_UYELIK, and KULLANICI_YETKI_TANIMLARI rows for both. The membership query should return exactly the user and the group, and an empty list for an unknown id. A value lookup through the group membership should return the group's row, which exercises the quoted joins and SafeIdentifier on the table and field names. A SERVIS_YETKI grant with SERVIS = 'T' should appear in ServisleriGetirAsync for the id it was granted to.